The fishing minigame UI no longer builds against the rest of the project. Several things it relies on have been renamed or replaced: the enemy stats holder, the health check on the hooked creature, the audio call, the timer helper, the easing wrapper, the controller-versus-mouse check, and the UI manager that hosts the end-of-game coroutine. The minigame needs to compile again and behave as before. That means the same shake, sound and failure feedback, the same win and lose conditions, and correct cursor handling when the player switches between mouse and gamepad.

The fishing UI is a partial class, and its references have fallen behind the surrounding code. The `enemyStats` property reaches through `enemy.stats.stats`, but an enemy's `stats` now appears to be the stats object itself, so the extra hop has to go. The failure check in the update loop reads `fishedEntity.enemy.stats.life`. Since the fished entity carries its own `health`, I'd rather ask the entity directly. That also avoids assuming every hooked thing is an enemy with a stats block, which matters because the same loop handles the special `inkertonPull` case.

On feedback during failure, the routine currently wraps curves in `new CustomAnimationCurve(...)` before passing them to `SetEase`. DOTween accepts an `AnimationCurve` directly, so I'll pass `AnimationCurve.EaseInOut(...)` and `successCurve` straight in and drop the wrapper in all three places. The two screen jolts go through `Timer.Add`, one with no delay and one at 0.1 seconds. I'll move them to `DOVirtual.DelayedCall` with explicit delays of 0 and 0.1 to keep the same rhythm. One thing I want to confirm is how the delayed call interacts with the `ScreenFreezePoint` freeze started just before. If the freeze scales time, the second jolt may land at a different moment than before, depending on whether the call ignores time scale.

Audio moves from `AudioManager.Play` to `PlayOneShot`. The failure sound was previously tied to `fishedEntity.transform`. The new call takes a GameObject, so I'll pass `fishedEntity.gameObject` and the sound stays positioned on the hooked creature. The range-color cue becomes a one-shot with no emitter, as it was.

Input detection currently checks `GameManager.cameraMode == CameraMode.Controller`. The project now tracks the last active device on the player, so I'll treat "not last active on mouse and keyboard" as the controller branch. I'll keep `Input.mousePresent == false` as a fallback that also forces the stick path. That keeps the cursor hidden and reads `LookHorizontal`/`LookVertical` whenever the player touched the pad last. This relies on `Player.instance` existing while the minigame runs, which is probably always true in gameplay but worth a glance for any menu or test scene that opens the UI without a player.

In `FinishGame`, the follow-up coroutine is hosted on `UIManager.instance` so it keeps running after this component is disabled. That manager is now `GUIManager`, so both the null check and the `StartCoroutine` host switch to it. The else branch, which forces the failure percentage to 100 when no manager exists, stays as it is. Other partial pieces of this class and the enemy and audio APIs are changing alongside this, so after editing I'll rebuild and check that no other references in these files still point at the old names.

For verification, a failed fight should still ease the line away, freeze briefly, jolt the UI twice, play "failure" at the creature, and reset the FMOD line parameter. A creature whose `health` reaches 0 should trigger `FishFightFailure` even with low failure percentage. The success-bar pulse should still use `successCurve`. Switching from mouse to gamepad mid-fight should hide the cursor and use stick input, and switching back should restore mouse aiming. `FinishGame` should run the end routine when the GUI manager is present and mark a full failure when it isn't.